The masked text box wrongly reports valid input as invalid. A filled '@' position fails whenever the mask placeholder is not accepted, even when the user typed a real character there. Numeric validation fails when the text carries mask formatting. Parsing digits out of the mask also misbehaves. Filled, well-formed input should pass validation.

In the validation loop, the current condition is an OR of two clauses. The first fails a '#', '$' or '&' position only when pom2[i] still equals znakProMasku. The second, (!akceptovatVLibZnakuZnakProMasku && pom[i] == '@'), has no placeholder check at all, so every '@' position fails when the placeholder isn't accepted, even when it is filled. I want the placeholder test to cover both clauses, so an '@' fails only when it still holds znakProMasku and that placeholder isn't accepted. I'll update the comment to match. A test should pin down both cases: a filled '@' passes and an empty '@' fails when akceptovatVLibZnakuZnakProMasku is false.

When provedOdsazovani > -1, the code runs isNumeric on the raw base.Text, which probably still contains mask literals or padding. I'll pass it through cisteCisloString first. That helper already exists, but I still need to check exactly what it strips. Around line 2239, mask characters are tested with isNumeric(..., true). I'm not certain what the second argument does; it may allow separators or signs that should not count as mask digits. I'll switch it to false, and I need to verify what that flag means.